The template export form works out twice whether a selected row is a cassette template. The zip-export loop and the network-export loop each repeat the same lookup of the "----  Cassette Printer Templates  ----" header row, with a fallback to the item count. The two copies are long and hard to read, and they can drift apart if one is edited and the other is not. The lookup should live in one place, and export behaviour must stay exactly the same.

Right now both export handlers decide whether a row is in the cassette section the same way. When HideCassettePrinter is false, they compare item.Index against the index of the row whose text is "----  Cassette Printer Templates  ----". If FindItemWithText returns null, they use listViewEx_TemplatesToExport.Items.Count instead. That fallback makes the strict greater-than false for every row, so with no header row everything is treated as a slide template. The zip path then picks TemplatesCassetteFolder. The network path builds source and destination paths from TemplatesCassetteFolder and nwCheckCassetteFolder.

I'll move the header lookup into a small private method on the form that returns the header index or the item count. Both call sites will use it, and the comment about the fallback moves onto the method. I'm keeping the HideCassettePrinter check and the strict comparison at each call site, because those are the actual decisions and the helper is only meant to compute the boundary. I'm not caching the index. The list contents can change between exports, so looking it up again each time is the safest way to keep things as they are. The header string stays literal, written the same way it is now, so a mismatch in spacing can't creep in.

Tests should pin down three cases. A row just below the header goes to the cassette folder. The header row itself is not treated as a cassette template. When there is no header row, or cassettes are hidden, every row goes to the slide path. These hold for both the zip and network exports.